The boss-drop code in the teleporter loot rarity logic keeps the chosen pickup in a local variable with a misspelled, hard-to-read name. Whoever maintains or extends this code has to puzzle over it or keep repeating the typo. The variable should have a clear, correctly spelled name, and drop behaviour must stay exactly the same.

In the drop routine, one roll of `self.rng.nextNormalizedFloat` picks a tier. Above .9 it goes to rare, above .65 to uncommon, and otherwise it stays on `availableTier1DropList`. `NextElementUniform` then draws one `PickupIndex` from that list, and every loop iteration reuses it as the default `pickupIndex` before the per-drop boss-chance check. That shared variable is named `itemPickIOndex`, which looks like a typo of "pickup index". It also doesn't match the neighbouring `pickupIndex`, so it reads as a mistake rather than a deliberate name.

I'll rename it to `itemPickupIndex` at its declaration, its assignment and its use in the loop. I'm not merging it into `pickupIndex` or restructuring the roll, because this is a naming fix and the logic should stay as it is. The variable is local, so no other code references it, and nothing else has to change. The only real risk is missing an occurrence, which the compiler would catch. No new test is needed. If one exists, it should confirm that all drops still share the chosen item unless the boss roll replaces it.